A stair's onOpen walkability changes don't do what they say. Using -1 as the line leaves the element's map untouched instead of replacing the whole map. Numbered lines are counted from the top of the text, while walkability lookups count rows from the bottom. Designers need -1 to replace the whole map and line numbers that match the rows the grid actually uses.

In GridStairActor, only forLine values below -1 reach the whole-map SetWalkabilityMap. A forLine of -1 goes to the per-row overload, where no row equals -1, so the map comes out unchanged. That overload also compares row against at in text order. Its summary says rows are bottom-up, and WalkabilityAt counts from the bottom, so forLine 0 edits the top text line, not the bottom row the grid treats as row 0.

I'll make forLine below 0 mean the whole map. In SetWalkabilityMap I'll match the row at stringMap.Length - 1 - at, and I'll update the summary to match. An out-of-range at still matches no row, so the map stays unchanged, and newRow still gets padded on the next GetStringMap. I'm fixing the index inside GridElement, not in the actor, so every caller of the overload gets bottom-up counting. Other callers of the per-row overload probably need a look, because their numbering flips. The grid test should apply a whole-map change with -1 and then replace line 1. With the two-row map, line 1 is the top text row. The test then asserts that moving from (0,0) to (0,1) is not walkable, which pins both behaviours.